The list converters in the extension classes use misleading names. DeckArchetypeExtension.ConvertToV2 names its list "menus" and each item "menu", GuideExtension uses "gameplayTypes", and ComboExtension names its V1 result "comboV1". Readers are confused about what each converter handles. The names should describe the actual types, and behaviour must not change.

In DeckArchetypeExtension, the list overload of ConvertToV2 takes a List<DeckArchetype> and maps each item to DeckArchetypeV2. It returns null for a null list and skips null items. The code is correct, but the parameter is called menus and the loop variable menu. Those names are probably carried over from a similar converter, and they suggest a menu type that this method never handles. I will rename them to archetypes and archetype. The XML summary already talks about items and a list, so it can stay as it is.

The same problem shows up in GuideExtension, where gameplayTypes and gameplayType stand in for guide topics. It also shows up in ComboExtension, where the V1 converter builds its result in a variable named comboV1. I will fix those as well.

These are purely local renames, so callers are unaffected. I am not changing the null handling or the skipping. Existing tests for null lists and null items should still pass unchanged.